The Media Foundation and DirectShow core services each carry their own copy of the code that reads a native source's stream properties and sends it a generic message. Because the two copies are duplicated word for word, a fix to one can easily miss the other. Both frameworks should share one implementation and keep the same behaviour, including which exceptions callers see.

In the Media Foundation service, GetStreamProperties asks VmsMediaSource for the stream's property set by index cast to uint. It returns an empty Hashtable when the source or the set is null, and otherwise converts the set through Utils.Utils.ConvertPropertySetToHashtable. SendMessage casts the source to IVMSMediaSourceMessages. It throws MediaSourceDoesntSupportMessages(null) when the cast fails and wraps any failure of the native SendMessage in MediaSourceCouldntSendMessage. The DirectShow service does exactly the same thing against m_vmsMediaSource. I'll move both bodies into one internal static helper class in the Utils namespace that takes the source as a parameter, and have each service forward its own field to it. A shared base class would also work, but the services probably already differ in their other members, and a static helper is the smaller move.

The null source and null set paths have to stay as they are, and so do both exception types and the inner exception wrapping. This file needs a using for the Utils namespace. Tests should check three things: a null source gives an empty table, a source without message support throws MediaSourceDoesntSupportMessages, and a native failure surfaces as MediaSourceCouldntSendMessage carrying the original exception.